The hit refiner no longer builds against the shared vector type. Vector3D now gives length, normalisation and the zero vector as method calls rather than properties, and the refiner still reads them the old way. We want the refiner to compile and behave exactly as before on the new vector type, so it can sit in the shared geometry code and be covered by the new editing tests alongside the corner trimmer and boundary editor.

Refine currently treats Vector3D's Normalized, Zero and Length as properties. It normalises the ray direction, sets the starting normal to zero, keeps only neighbours within SearchRadius of the current point, and measures three distances: the intersection's distance from the first hit (checked against MaxSpan and also written into the status text), the step length `moved` (checked against MinSpacing), and the Shift from the hit. Vector3D now exposes all three as methods, so each use needs the call form. The test helpers already call Length() and Normalized() on Vector3D, while Vector2D still uses a Length property, so the switch applies to the 3D type only. I am keeping this a one-to-one rename with no logic change. Every comparison and threshold stays as it is, and so does the status wording.

Other call sites in the project probably need the same rename, and I will search for them rather than assume. A test should pin the behaviour down. On a noisy floor, a near-vertical ray should settle onto the plane with Seed.Z close to 0 and a normal close to ±Z, and it should not be rejected. A grazing ray that meets the fitted plane far from its first hit should be rejected. That second case runs the MaxSpan branch, which is where the Length() calls feed both the check and the message.